The btp_IsAssignableTo type checks in the Url wrapper and the other wrapper classes are the only entry points that do not handle exceptions. A zero or stale handle throws straight into the native caller. These checks should report the failure to the host and return false, the same way the other entry points do.

Right now btp_IsAssignableTo for Url calls GCHandle.FromIntPtr(obj).Target and applies an "is Url" test with no exception handling at all. The comment above it admits this: obj has to be a valid GCHandle pointer and must never be zero or stale. If the handle is bad, FromIntPtr throws, and the exception crosses the native boundary without going through ExchangeHost. Every other entry point uses the same pattern. It returns a neutral value on PyInterruptContextException and calls ExchangeHost.ReportException for any other exception. The type test is the one that breaks that pattern.

I'll put the same try/catch around the type test and return false in both catch branches. Because the check answers a bool question, false is the natural neutral result. Relying on callers to pass only valid handles would be weaker than what the rest of the interop layer already guarantees. The same gap exists in ModifiedProperty, the Mapi classes, LinkedResource, PageInfo, AssociatedPerson and others, so all of them get the same change, and the comments that told callers to pass a valid handle go away. A test should call btp_IsAssignableTo with a zero handle and check three things: it returns false, it reports exactly one exception to the host, and it still returns true for a live Url handle.